Resolving a batch of persistable ids fails with an ArgumentException when two inputs share the same id after their one-character prefix, for example a latest-version id "mX" and a specific-version id "vX" for the same object. Callers should be able to pass both forms in one request and get a result entry keyed by each full input id, not an exception.

Today each input is split into its prefix and the rest. The stripped id goes into orderedPersistIdentifiers, the prefix decides the flag in isLatestIndicator, and orderedPersistIdentifierToFullPersistId maps the stripped id back to the full one. That map is a Dictionary keyed by the stripped id, so "mX" and "vX" collide and Add throws. Even if it used the indexer instead of Add, one entry would overwrite the other, and the result would come back under the wrong full id. The other two collections are already parallel lists, so the simplest fix is to make this one a parallel list too: store the full id at the same index, then look it up by the loop index i instead of by persistIds[i].

This depends on index i in the result loop lining up with the order in which entries were added to orderedPersistIdentifiers. I still need to check that persistIds really comes from that list in the same order, and that any null handling skips an entry without shifting the index. After the change, persistId is no longer used for the lookup, and the old variable name no longer fits, but I'll keep it to keep the change small. A test should pass "mX" and "vX" together and assert that no exception is thrown and that both keys map to the right entries.